The surface-to-orbit combat system no longer compiles. Both places that call BeamWeaponSystem.ResolveHitChance pass named arguments (distanceKm, maxRangeKm and the others) that do not match the hit-chance method's current parameter names. The world.ForEach lambdas in the file also pair an untyped entity id with a typed `ref` component parameter, which the compiler rejects. Until this builds, ground formations cannot fire at orbiting ships or intercept salvos. The file needs to build again with targeting, hit chance, point defence and all other behaviour exactly as before.

STOCombatSystem does three things. For each GroundFormationElement that has units and supply, it fires at ships and salvos around the same body. It collects ships per body through ShipInstance and ShipFleetRef, and it collects planet-targeting MissileSalvo entities keyed by target id. Hit chance is worked out in two places: inside Update for the beam group, and in a helper near the bottom that folds in ElectronicWarfareResolver's beam ECCM factor. Both pass distance 0 because the targets share the formation's body.

There are two separate causes. First, the named arguments use distanceKm, maxRangeKm, maxWeaponTrackingSpeedKm, targetSpeedKilometersPerSecond and targetEccmFactor. ResolveHitChance probably now declares rangeKm, fireControlRangeKm, trackingSpeedKmPerSecond, targetSpeedKmPerSecond and eccmFactor, with weaponStats unchanged, so I'll confirm that against its signature. Second, the three ForEach lambdas, in Update, CollectShipsByBody and CollectPlanetTargetingSalvos, write the id parameter untyped (`_`, `shipId`, `salvoId`) but the component parameters as `ref Type name`. C# does not let one lambda mix implicitly and explicitly typed parameters.

For the calls, I could drop to positional arguments. I'd rather keep them named. Every argument except weaponStats is a double, and names are what stop a range and a speed from being swapped without anyone noticing. So I'll rename each argument to its matching parameter and keep the values as they are: 0d, fireControlRange, trackingSpeed, targetSpeed, beamEccmFactor, weaponStats. The mapping is one to one, so behaviour should not change.

For the lambdas, another file in this change fixes the same kind of problem by adding `ref` to implicitly typed parameters. Here the components are already written with explicit types, so the smaller and clearer fix is to give the id an explicit type: `EntityId _`, `EntityId shipId` and `EntityId salvoId`. That matches the style of the new systems elsewhere, which write `(EntityId x, ref T y)`. A discard with an explicit type is still a discard, and the body in Update never reads it. I also need to check the rest of the file for other ForEach calls in the same mixed form.

Nothing here should change results, so tests should pin down that nothing does. Useful cases are a formation with zero units or zero supply doing nothing, a beam shot at an orbiting ship using distance 0 with the formation's fire control range and tracking speed, and ECCM still lowering hit chance when the target carries a jammer. A salvo aimed at a body should still be found by the PopulationId lookup. A test that compares the helper's hit chance with a direct ResolveHitChance call using the same inputs would catch any argument mix-up.